The nickname-change screen has local variables with generic, uninformative names: `component` for both the alpha box and the agree/cancel box, `strArray` for the confirmation format arguments, and `wWWForm` for the request form. Reading the dialog-building callbacks and the request path means working out what each variable holds. The aim is a readability cleanup: give these locals names that say what they are, with the dialogs, the request to the change-nick endpoint and the attempts bookkeeping behaving exactly as they do now.

In `ChangeNickNameInterface` a few local variables carry placeholder names. Three code paths use them. The attempts-tip dialog decrements `Attempts`, gets an `AlphaBox` as `component`, calls `Init` with the "ChangeNickNameInterface_ModifyNicknameTips2" key and passes `Attempts` to `setFormatInfo`. The confirmation dialog builds a two-element `strArray` of `newName` and `m_strGem`, gets an `AgreeCancelBox` also called `component`, calls `Init("sureChangeNickName")`, formats it and wires `Sure` as the callback. The confirm handler, on `ret == 1`, builds a `WWWForm` named `wWWForm` with the trimmed nickname and sends it to "user.php?do=ChangeNick" with `OnAckChangeName`. Because both dialog variables are named `component`, the reader can't tell at a glance which box type each one is.

I'm renaming only: `alphaBox`, `agreeCancelBox`, `formatArgs` and `form`. Every one is a local inside a lambda or method body, so nothing outside the scope depends on these names, and the `delegate (UIMessageBox layer)` closures still capture `newName`, `m_strGem` and `Attempts` the same way. I'm keeping the statements and their order exactly as they are, and I'm leaving the comment about the count dropping before the server reply alone, because it still describes the behaviour. I'm also not touching the duplicated `this.m_input.text.Trim(' ')` call or the `Debug.LogWarning`. Changing those would go past a rename.

Other classes with the same generic locals, such as `DetailCardHead` and `BindFacebook`, get the same treatment so the naming stays consistent. No test is needed beyond compiling. A quick manual check that both dialogs still show their formatted text and that the nickname request still goes out would confirm nothing changed.